The fire-stroke tables key off weapon names that no longer match the game's roster. They still use Pistol, Magnum, Uzi, Vector, Rifle, Rpg, GrenadeLauncher, SniperRifle, PumpShotgun and Revolver. The rest of the game now names its weapons Glock, DesertEagle, Mac10, Mp9, Shotgun, Ak47, Awp and so on. Every gun in today's roster should get its intended fire-stroke timing and correct manual-cycle behaviour, with names that agree with the other weapon tables. Until then the mapping is wrong or does not build.

Right now the fire-stroke lookup switches on WeaponId and returns a FireStrokeSpec for eight legacy entries. Anything else falls to a spec of all zeros. IsManualCycle returns true for SniperRifle, PumpShotgun and Revolver. Elsewhere the weapon ids and kinds are being settled on one naming set. Examples are Ak47, Ar15, Glock, Usp, DesertEagle, Awp, Shotgun, Mp5, Mac10, Mp9 and Knife, plus kinds like Rifle, Smg, Pistol, Sniper and Shotgun. This file's names have to follow, or its cases point at members that are gone.

I will carry each tuning over to the roster gun that plays the same role. The pistol numbers go to Glock, the magnum's to DesertEagle, the uzi's to Mac10 and the vector's to Mp9. The rifle's 0.60 share goes to Ak47. The rocket and grenade-launcher entries had the same 0f, 0.014f, 0.030f values, so that spec becomes Awp's. The Shotgun values stay as they are. For manual cycle, the bolt-action Awp and the pump Shotgun are the roster guns that fit. There is no revolver in the roster, so that case goes. The doc comment still mentions the revolver's hammer and probably needs a look.

Ar15, Usp, Mp5 and Knife get no case of their own, so they land on the zero default. I should check that this is what the tuning wants and not something left out by accident. A test should pin the spec for each named id. It should also check that IsManualCycle is true only for Awp and Shotgun, and false for Knife, Glock and out-of-range ids. Any presets or saved tuning keyed by the old numeric ids probably need checking too.